The master-data loaders don't all use the same JSON node type. Some take the node as nested in `SelbeDex.CJsonNodeCtr`, others take `SimpleJSON.JsonNode`. I want them all to accept the JSON node from the `SelbeDex.Json` namespace. That gives one consistent signature for `Initialize` and the per-row parsers across the master classes, so loaders keep compiling against one shared node type.

In this heroine flavor master, `Initialize` and the private `DataInit` take `SelbeDex.CJsonNodeCtr.JsonNode`. The `jsonNode` and `jsonWk` locals are declared with that type too. Other master classes on `CMasterRoot` use `SimpleJSON.JsonNode` instead. Since `Initialize` is an override, its parameter type has to match the base declaration. So once the base moves to `SelbeDex.Json.JsonNode`, this override, the helper it calls and the locals that receive the node all have to change with it. I'm only swapping the type names. The loop over `i_JsonNode.Count`, `m_Data.Clear()` and `data.LoadBase(jsonNode)` stay as they are.

The field readers such as `SelbeDex.CJsonNodeCtr.GetString` keep their class-qualified names in the neighbouring loaders. They probably accept the new node type, but I still need to check their signatures. Other files need the same change, including `using` directives that name `SimpleJSON`. I'd rather spell the fully qualified name than add a `using`, because that matches how this file already writes its types. For tests, loading this master from JSON should fill `m_Data` the same way as before, and calling `Initialize` twice should still replace the contents rather than add to them.